Several local variables in the view cells, view models and services have names that mislead or are misspelled. Examples are `dummyComable` for a do-nothing tap recognizer, `ask` for the path returned by the asset-picture lookup, `cents` for the full price text, `capteTapGestureRecognizer`, `data` for an update flag, and `_companyCheck` for a registration response. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

In this view cell, a `TapGestureRecognizer` named `dummyComable` carries a command that only returns, and it is attached to `bufferLayout` before `imageTap`. The async handler stores the result of `GetClient.Get_Asset_Picture(elementId.Text, qrCode.Text)` in `ask`. It checks that value with `String.IsNullOrWhiteSpace` and, if it holds something, passes it to `new ShowPicture(...)` through `App.nav.PushAsync`. Neither name tells the reader anything. "Comable" is not a word, and `ask` is really a picture path. I will rename them to `emptyCommand` and `picturePath`. I considered deleting the no-op recognizer, but it sits on the same layout as `imageTap` and may affect how taps are handled, so removing it could change behaviour. I keep it and only rename it. Its comment already explains what it is.

This is a rename-only pass. Every use of each name must change with it: the declaration, the `Command` assignment, and the `bufferLayout.GestureRecognizers.Add` call for the recognizer, plus the check and the push for the path. The same kind of rename goes through the other files. `cents` becomes `priceText` in the price popup, and the format and invariant-culture parse stay as they are. `capteTapGestureRecognizer` becomes `captureTapGestureRecognizer`. `data` becomes `hasUpdates` in `SyncCheck`. `_companyCheck` becomes `_response` in registration. All of these are locals, so nothing outside the methods should break, though I will check that the build is clean. No test should be needed beyond confirming that picture taps, price entry, sync and registration behave exactly as before.